The spawn-through-door test stops once the door has opened. It never checks that the enemy, which starts behind the door because of the spawn action's offset, actually walks onto its hex, or that the door swings shut again afterwards. Both halves of the sequence should be covered.

Right now the test confirms that the enemy's container action is "Spawn". After 30 frames it checks that the door's yaw has moved away from its starting door_yaw, so it only pins down that the door opens. A regression where the enemy stays stuck at its offset position, or where the door stays open, would pass unnoticed. I'm extending this test rather than writing a new one because the setup (level, enemy, door, recorded yaw) is already in place.

After the existing assertions, the test will resume the level with RunUntilPaused and Wait. It will then use LevelScene.RunUntil, bounded at 120, to wait until enemy.IsInSpawnAction() is false; the bound keeps the test from hanging if the action never ends. Once that happens, the enemy's position should match the hex object at (6, 6) within tolerance. After another 30 frames, the door's yaw should be back to door_yaw within the same tolerance used earlier.